In the test scene builder, the powerup effect prefab has on and off events, but firing them does nothing visible: its particle system never starts or stops. The webview frame also has no heading. The powerup particles should follow the effect's on and off state, and the webview frame should show a "Special offer" title, so the built scene behaves and reads as it does in the real game.

The builder creates the powerup effect with fresh, empty UnityEvents for onEvent and offEvent. Anything that invokes them, probably the powerup code toggling the effect, gets no result, so the particles stay in whatever state they were created in. The particles object is already built in the same method, so I can add its Play and Stop as listeners right there. I'm choosing this over scripting the particles elsewhere because the effect component drives everything through these events, and the listeners must exist before the prefab is saved. One thing to check is whether the particle system auto-plays on awake, because then off has to actually stop it.

For the webview, I'm putting a "Special offer" label under WebviewBackground using the existing Label helper, so it shows and hides with the frame. It should not sit where it blocks the close button. Tests should pin down two things. First, invoking onEvent leaves the particles playing and offEvent stops them. Second, the title is present while the webview is open.